The dark flower from Botanic Marvel stops attacking for good if its first attack finds no enemy in range. It should keep trying, attacking as soon as an enemy comes within reach, so it stays useful in a lull.

Right now the update loop only counts elapsedTime toward daisyAttackDelay while the flower is not attacking. Once the delay passes it fires an attack, which sets isAttacking. The attack method gathers overlappedEnemies and, if there are any, jumps onto a random one and plays "DarkFlowerAttack". That animation probably clears isAttacking when it ends. With nobody in range nothing plays, so isAttacking is never reset, and the comment even admits the flower just stops. The fix is an else branch in the attack method that sets isAttacking back to false.

I prefer this to resetting the flag in the update loop. The empty case is handled exactly where it is found, and the normal path is left alone. After a miss the timer starts again from zero, so the flower waits a full delay before it tries again. The comment should say so. A test should grow the flower, let its first attack miss, spawn an enemy nearby, wait out the delay, and check that it plays "DarkFlowerAttack" and has moved onto the enemy.